The update methods in the model classes build their SET clause with a local flag that tracks whether a column has already been written. The flag's name is wordier than it needs to be, and the comment above it repeats that name. Across the models that share this pattern, the flag should carry one shorter name, and each comment should match it. Nothing about the generated SQL, the parameters or the change detection should differ. Reviewers who read these near-identical update blocks side by side should see only differences that matter.

Right now, once validation passes, the ProvSkills update starts `cmd.CommandText` as "UPDATE [dbo].[ProvSkills] SET ". It then compares each property (Inactive, StoreCode, PrCode, Type, SkillLevel, SkillCode, Description, UnionCode, UnionLocal, Seniority, BasePrcnt, FringePrcnt) with its cached underscore copy. For each one that differs, it appends the column with a comma only if `firstColumn` is already false. It then adds the parameter, sets `modified`, and clears `firstColumn`. The comment above the declaration explains the flag by name and gives the Inactive/BasePrcnt example.

What I want is only the name. I'm renaming `firstColumn` to `first` everywhere it appears in this method: the declaration, every ternary, every reset to false, and the leading comment. I'm applying the same rename to the sibling models that use the pattern: ProvWageDeters, Holds, EC_TransitTime and the others that change with it. Those blocks are near-identical, so they should read the same. A reader comparing them shouldn't have to wonder whether a different identifier means different behaviour.

The code does suggest a bigger refactor. I could collect the assignments in a list and join them, or use a StringBuilder, and the flag would go away entirely. I'm not doing that. It would touch a dozen near-duplicate branches per model and change how the command text is assembled. That brings risk far beyond what a naming cleanup justifies. I'm also keeping each file's own form of the test. Some write `(first ? "" : ",")` and others write `(!first ? "," : "")`. Making those uniform is a separate decision, and mixing it in would make this rename harder to review as behaviour-neutral.

The main thing to check is scope. Before declaring it, I need to confirm there is no other local or parameter named `first` in any of these methods. A method call such as a LINQ `First()` wouldn't collide, but a variable would. I also need to make sure no `firstColumn` use is missed: a leftover would either fail to compile or, worse, bind to some other symbol if one existed. The `modified`, `fieldsToSave`, `needToUpdate` and `atLeastOneChange` flags keep their names. Parameter sizes stay as they are, such as VarChar 2 for PrCode and VarChar 50 for SkillLevel. The WHERE clause and the comment saying the timestamps are never written here also stay as they are.

The remaining models that share this shape probably need the same treatment. I'll search the project for any remaining `firstColumn` so the naming ends up consistent rather than half-done. Their comments need updating too, since several of them spell out the old name in prose.

A test should pin down that the SQL text is unchanged. With one changed column, the SET list should have no leading comma. With two, for example Inactive and BasePrcnt, it should read "[Inactive]=@Inactive,[BasePrcnt]=@BasePrcnt" in the order the branches appear. With nothing changed, `modified` should stay false. The parameters added should also stay the same in name, type and length. Running those checks for ProvSkills, plus at least one model using the negated form such as Holds or EC_TransitTime, shows that both ternary styles still produce identical output.